The lead and campaign forms each build their marketing service client by resolving the configuration container by hand and reading the production API address themselves. I want that address to come from the shared Helper the same way the identity address does, so the forms stop repeating the lookup.

Right now the Helper class in jalvoTra exposes IdentityURL as a static property. It resolves IConfiguration from IOC.diContainer and reads ConfigurationValues.IdentityURL. The marketing forms, frmLeadsFollowUp and frmLeadsError among them, plus the campaign service accessor in jalvano.Leads and one more form, each write out the same resolve-and-GetValue chain for ConfigurationValues.ApiProdURL inline. That chain is why they need a using for Autofac. I'll add an ApiProdURL property next to IdentityURL, built the same way, so the lookup lives in one place.

I'm keeping it a property that reads on every access, not caching the value in a static field. That matches IdentityURL and keeps the current behaviour, where the value is read each time a client is created. Each caller then passes Helper.ApiProdURL, and three of them drop their Autofac using. A test should confirm the property returns the configured ApiProdURL value and that the clients still target the same base address.